The SolAddin people import doesn't build against the shared chip import format enumeration. It uses names like MivezoEM and MivezoGeneric that the enum doesn't define. New Sol import settings should default to MIVEZO EM, and the format picker should keep offering "MIVEZO EM" and "MIVEZO obecný" so it matches the other school imports.

The SolAddin code sets `item.ChipImportFormat` to `ChipImportFormat.MivezoEM` when it creates a new import item. The static constructor of `SolImportPeopleVM` fills the `ChipImportFormats` list with `MivezoEM` and `MivezoGeneric`. The `ChipImportFormat` enum in CSBeHereEFModel only has Full, FlipFull, Mifare, Descriptor and LowerCase. Its doc comment says a MIVEZO number is either Full or FlipFull for EM chips. So "MIVEZO EM" maps to FlipFull and "MIVEZO obecný" maps to Full. The Bakaláři, Stravne and Stravne5 imports are moving to the same pairing. StravneCtx now also falls back to FlipFull.

I'll rename the references and leave the Czech labels alone, so users see the same choices. Adding aliases to the enum would keep the old name variants spread across addins, so I won't do that. Stored settings are integers, so any saved values still need a check that they decode as intended. A test should confirm that a newly created Sol item defaults to FlipFull and that the picker lists exactly FlipFull and Full under the two labels.